When two TBDECOICAMNETMACHINEIDS entries share the same first part, loading the plugin's machine ID settings throws and the mapping is not built. A duplicate key should not break loading. The later entry should win, so a user can override an earlier mapping by adding another line.

The loop reads numbered TBDECOICAMNETMACHINEIDS entries starting at 00, up to an index below 100, and stops at the first missing one. It splits each value on a comma and keeps only entries that split into exactly two parts. It then calls Add on tbDecoIcamnetMachineIds with the trimmed key and value. Add throws when the key is already present, so one repeated first part, even after trimming, aborts the whole read. Every entry after it is never loaded.

I'll switch to indexer assignment so a repeat quietly replaces the earlier value. I'm not using TryAdd or a ContainsKey guard because those keep the first entry, and last-wins fits settings where later lines refine earlier ones. The gap behaviour and the two-part rule stay as they are. The comment above the loop must now describe the new duplicate handling. A test should load two entries whose keys differ only in whitespace and check that no exception is thrown, the later value is stored, and entries after the duplicate still load.